Once a level is cleared, the game should point the player at the store a single time by showing a panel that says new items and costumes are in the store. The panel offers a button to the Store scene and a "later" button. Today this store event does not exist. A player returning to Title or LevelSelection gets only the daily reward offer, and nothing leads them to the store. The panel should appear once, go away when dismissed, and not come back on later visits. The daily reward and the level flow should carry on as before.

Today the economy setup registers only two prefabs that the game loads by path: the daily reward event (GameEvents/DailyRewardEvent) and the reward panel (UI/RewardPanel). Title builds the daily reward panel on its canvas. The game refers to a store event at startup, and an existing test comment admits that this code does not have one. So whatever loads GameEvents/ProceedStoreEvent finds nothing, and the player is never sent to the store.

I plan to register that prefab beside the daily reward one. Its component is a ProceedStoreEvent, a GameEventObject whose Play finds the ProceedStorePanel in the current scene and shows it, with playOneTimeOnly set so the event runs only once. The event finds its panel by name, so both Title and LevelSelection need the panel built on their canvases. I am putting the builder in this file, next to BuildDailyRewardPanel, and calling it from both scene builders. The panel is a plain UIViewController with its text, a ButtonStore that goes to the Store scene with sync false, and a ButtonLater that closes the panel. A dedicated controller is not worth it when the only behaviour is navigating or closing. I also need to update the class summary and the LevelSelection summary to mention the store event and its panel.

A test should pin down the full path. After the first clear, LevelSelection shows the panel with its text and both buttons, and ButtonStore reaches the Store scene. On a second clear, the daily reward panel shows, the store panel does not, and level 1 continues to NavTut2. The economy test comment about the later reward set needs rewording, since the store event now exists.